The user form misbehaves in three ways. When an admin edits an existing user and picks a different account type, the new type is never saved. When an admin creates a new admin-type user, it is not set up the way a new sampler is. When adding a sampler to a user's allowed-to-load list, choosing one code can attach a different user whose code merely contains it. For example, picking R01 can attach R011. The wanted outcome: the account type is saved on edits, admins are created like samplers, and the allowed list receives exactly the sampler chosen.

In the save handler, a new CredentialClass gets Account_Type from pckUserType only inside the object initializer. An existing credential keeps whatever type it had, even though Name, Surname and Code are refreshed from the form. So a type change on an edit is lost. I will take the assignment out of the initializer and set it next to Name, so it applies on both paths. Further down, the branch that runs when the type is not AT_Sampler sets ifIsSuccess = true without writing anything to the database. Setting the field alone would therefore still not persist. That branch needs to call dBOperation.UpdateDataInDB with CredentialCollection and the credential's DocumentId, the same way other updates are done.

The creation branch that assigns User_DocumentId and back-dates LastTimePasswordChanged by 100 years only covers AT_Sampler. An admin is also a user who can load samples, so I will extend that condition to AT_Admin instead of copying the block. I should still check that nothing else in this flow treats an admin differently in a way that would conflict.

In the collectionView selection handler, the code is the text after the last "-" in the item name, and it is matched with Code.Contains. That matches prefixes and substrings, so "R01" finds "R011", and First() may pick the wrong document. An exact equality check fixes this. All three occurrences, the Count guard and both First lookups, must change together so they cannot disagree. Codes that contain a "-" themselves would still split badly, but that is a separate problem.

Tests should cover creating a user as either sampler or admin and check the stored Account_Type and the UserCollection link. A separate test should seed a user with code R011 alongside R01, add R01 to the allowed list, and assert the saved User_Can_Load has the right document id. The same test should then change a user's account type and confirm the stored credential reflects it.